Several exchange paths misbehave in ways users notice. Exporting a document for which no download template exists does not produce a file. Exporting an object for which no template matches proceeds without a template instead of stopping with a clear explanation. Changes that a table processor makes to uploaded rows or tables are thrown away. Reading a file whose header has no "Barcode" column, or has it in a different position from the template, can fail or read the wrong column. Exports should fall back to a sensible default, failures should name what is missing, and processor edits and barcode lookup should work.

In the document download path, a missing template only clears TemplateFoundAndLoaded, and then CheckEncoding and everything after it run on a null docTemplate. Formats such as the XML converter do not need a template at all, so I want a missing template to fall back to one built by CreateDefaultDownloadTemplate(docType). The flag should still mean "a real template file was found and loaded", so I compute it before the fallback as docTemplate being non-null and File.Exists(templateFilename). A generated default then never counts as found. The object export path has the opposite problem: it quietly continues with a null template. There I throw an exception naming the object's type and GetExtension(), so the user sees which template pattern is missing.

The upload table processor's OnPostTable and OnPostTableRow take the list or row by ref, but the handlers only set e.Handled and never copy the possibly replaced list or row back into the event args. A processor that swaps out the collection or the row therefore has no effect. I assign e.Rows and e.Row after the calls. OnPostTableRow's return value still sets e.Handled as before.

In the barcode scan, `templates` is created from schema only when it is null. When it already exists, templates.IndexOf("Barcode") returns a position in the template list, not in the row being read. Indexing converted values by that position can pick the wrong cell. I take the index from schema with Array.IndexOf instead. That lookup can return -1, and the existing check `array.Count > barcodeNe` is always true for -1, so indexing with -1 would fail. I add a barcodeNe >= 0 guard. Tests should cover a header without Barcode, a header whose Barcode position differs from the template, a processor that replaces the list or row, an object export with no matching template, and a document export with no template file, which should produce output while TemplateFoundAndLoaded stays false.